Several things go wrong in the main window. Download can send an old or missing main.hex, because it opens the download dialog before make has finished building, or even when the build failed. A program that was built before its first save is later saved without asking for a name. Connecting to a port that exists but will not open crashes the app instead of showing a message. Disconnecting while data arrives can freeze the window. The tree drawing code also leaks GDI objects on every paint. Each of these needs to behave properly.

The download handler sets compiled to false, clicks toolStripButton7 to run make, and returns if compiled is still false. The comment in the build code makes clear that compiled turns true as soon as make starts, not when it ends, and the build result only comes later through make_Exited. The handler therefore goes straight on and opens the download dialog while make is still running. It does this whether or not the build succeeds. To fix it I keep the started process in a field, makeProcess, set right after BeginOutputReadLine, and the download waits on it. Make's output reaches this window through Invoke, so a plain WaitForExit on the UI thread would block those calls and could deadlock. Instead I wait in 100 ms slices and call Application.DoEvents between them. Then I download only when ExitCode is 0. I prefer this to moving the download into make_Exited, because the handler keeps its simple order of steps. A test should check that main.hex already exists when frm_download appears.

SaveCode asks for a location only when saveFolder is empty. A build before the first save sets saveFolder to a default folder, so a later Save silently writes NoName into it. Also asking when saveName is still "NoName" covers that case without touching how the build picks its folder.

When the serial port object already exists but is closed, the code calls serialPort.Open() bare, and a port that cannot be opened throws straight out of the checkbox handler. Wrapping it and showing "Can not open the port" gives the user the same feedback on every attempt. The branch that creates the port probably already reports its own failure, so the test should toggle connect twice and expect a message both times.

serialPort_DataReceived runs on a worker thread and uses Invoke to hand text to txt_receivedData. Invoke waits for the UI thread. If the UI thread is inside Close, which waits for the handler to end, neither side can move on. BeginInvoke posts the text and returns, so Close can finish. The order of arrival stays the same because posted messages are handled in sequence.

In the tree drawing code, a new SolidBrush is created for the node background, and the code also creates Linepen and st, which is probably a StringFormat. None of them is ever disposed, and this happens on every node paint. I dispose each one after its last use. A using block would also work, but explicit Dispose calls fit the existing straight-line drawing code with the fewest changes.